In GBStageInfoControl.InitPosition, the local variables have generic names like component and vector. A reader has to work out what they hold. They should get descriptive names so the positioning logic reads clearly, and the behaviour should stay exactly the same.

InitPosition looks up the stage object for the given index in MSceneBehaviour.Current.GVGStages. It takes its own GameObject's RectTransform and converts the stage's world position to a canvas position with GlobalFunc.WorldToCanvasPos, using the current scene camera and m_ParetnCanvas. It then sets anchoredPosition to that point plus an upward offset of 180. The locals are called component and vector, which say nothing about their roles. I'll rename them to rectTransform and canvasPos. I'll leave the offset, the camera and the canvas arguments untouched. The field name m_ParetnCanvas is misspelled, but renaming a serialized field could break its assignment in scenes or prefabs, so it stays as it is.

This is a pure rename of locals inside one method, so callers and the public signature are not affected. Other views are getting the same kind of cleanup of names like gameObject, num and num2. No new test is needed. If there is a check at all, it is that the panel still sits 180 units above the projected stage position.